The hide checkbox controls on this panel expose their `MethodToHide` index as an unsigned integer. Every designer-generated assignment therefore carries an explicit unsigned cast. Any code that compares or computes with that index has to convert between signed and unsigned types. The index is a small, plain method number: 0, 1, 2, 3, 8, 10, 13, 14 and 21 on this form. It should be an ordinary integer, so the designer writes plain literals and callers need no casts. Each checkbox must keep hiding exactly the same method it hides today.

On this panel, each hide checkbox (the `ctlCheckBoxHide…` instances and `ctlCheckBoxOut1ThresholdHide`) is initialised with a `Method` value, a `MethodName` string and a `MethodToHide` value. `Method` is written as a `ushort` cast and `MethodToHide` as a `uint` cast. The values stay small: 0 for the "Freq Hide", "Source Hide" and "Threshold Hide" boxes, 1 for bandwidth and slope, 2 for gain, and then 3, 8, 10, 13, 14 and 21 for the over, link, threshold-high, over-high, split and mode boxes. None comes anywhere near needing the unsigned range.

The `uint` casts exist because the property on the checkbox control is declared as `uint`. The designer serialises any non-`int` integral property with an explicit cast. That declaration also leaks outward. Code that uses `MethodToHide` as an index, or compares it against ordinary `int` counters, probably has to convert back and forth. Mixed signed/unsigned arithmetic in C# is also easy to get subtly wrong. I want the property itself to be `int`.

Once the property is `int`, the serialised form on this form is simply the bare literal. Strictly, a constant like `2` would also convert implicitly to `uint`, so removing the casts alone would compile either way. Removing them without changing the property would only hide the mismatch. The real change lives in the control class. This form just has to match what the designer will write from now on.

I am deliberately leaving `Method` as `ushort`. It is a separate property and keeps its existing cast on every control here. Widening it would be a different decision with its own callers to check. I could also turn `MethodToHide` into an enum, since the values map to named operations. But the numbers don't map one-to-one onto the `MethodName` strings: "Slope Hide" and "Bandwidth Hide" both use 1. I don't yet have a full picture of the meaning of each index, so a plain `int` is the honest type for now. Nothing here is negative, so switching to a signed type loses nothing for these values.

Beyond this file, the control's property declaration and its backing field need to change to `int`. Every other form that places these checkboxes needs the same cast removal, or the designer will regenerate it anyway. Any code that reads `MethodToHide` and passes it to something expecting `uint` still needs a look. That includes bit shifts or masks built from it, method lookups, and serialisation to the device. I need to check each of those paths for a now-needed conversion, or one that has become redundant. If anything persists this value, its format should stay the same width on the wire.

A test should pin down that each control on this panel still reports the same `MethodToHide` number it did before. For example, the "Gain Hide" boxes report 2, "Mode Hide" reports 21 and "Link Hide" reports 8. Toggling a checkbox should still hide the same target method. It is also worth asserting that the property's type is `int`, so a later edit doesn't silently reintroduce the unsigned type. Finally, I should reopen the form in the designer and confirm it round-trips without reintroducing casts.